Dropping an AutoMod model file (a .mod inside a model's .dir folder) onto a project in the main tree should add it to that project as a model node. The node's ID should be the model name, and opening it should show a window populated with that ID. This path needs test coverage so it does not regress silently.

The main window's tree already handles drag-drop through MainTreeView_DragDrop, and the ZalvaNex AP model tests open their window through ActivateSelectedZalvaNexAPModel. AutoMod models have their own node type, AMModelNode, with a Model and a ModelForm, plus an ActivateSelectedAutoModModel entry point. What I want pinned down is the full path: a .mod file dropped on the selected project node yields an AMModelNode child whose Model.ID is the file's base name, and activating it builds a form whose txtID control shows that ID. Whether the drop handler already recognises .mod files inside a .dir folder still needs a look. If it does not, the handler must learn that case.

For the test I build a real directory under Work, with models/Conv.dir/Conv.mod as an empty file, so any path parsing sees a realistic layout. I raise the drop with a FileDrop DataObject and a Move effect, matching how a user drags from Explorer. I then search the project's children by type rather than by index, because the project may already hold other nodes. I check for txtID with Controls.Find recursively, since the control may sit inside a container.